If the tutorial object wakes before the level's UI controls, the camera and map buttons stay enabled. The tutorial is supposed to lock them and walk the player through each step. The same kind of load-order race affects the theme trigger handler and the theme pieces. Both should behave correctly whatever order the objects happen to load in.

Today TutorialControls3d does its setup in Awake. It sets Obj, resets Count, hides every hint, and then disables UIcontrols.Obj.Camerabtn and the map button's collider, but only if UIcontrols.Obj exists. Unity gives no ordering between Awake calls on different objects. When the tutorial wakes first, the null check quietly skips the lock, and the existing comment even records this. ThemeTriggerhandler has the same problem: its Awake looks at theme piece state that may not be set up yet. Moving both methods to Start fixes this, because Start runs only after every Awake in the scene, so UIcontrols.Obj and InstantiateThemePieces.Obj are set whenever the level has them. I keep the null check because a level can still lack UI controls. I'm choosing Start over script execution order settings because the fix then lives in the code.

The tests need to reflect the new guarantee. For the tutorial, the test should clear UIcontrols.Obj, create the tutorial before the LevelScene, and run the play loop. It should then assert that the buttons are locked and the hints are hidden. The old test that expected the buttons to stay enabled when the UI wasn't ready now describes the bug, so I drop it. The theme test should add the handler before the pieces, run the loop, and still check which triggers end up hidden.